When a fractional cache size is entered in the Edit Disk window, for example 2.7 GB, the fraction is silently thrown away and only 2 GiB is saved. The value the user typed should be honoured. An oversized value should still produce a visible error, not a wrong number.

In the Edit Disk handler, the cache size is computed as checked((long)Convert.ToDouble(CacheSize.Value) * 1024L * 1024 * 1024). The cast binds tighter than the multiplication, so the double is truncated to whole gigabytes before it is scaled. The comment above it even documents this as intended. The fix is to parenthesize the whole product so the scaling happens in double and only the byte count is cast. That way 2.5 GB becomes 2684354560 bytes. I keep checked so an overflow still throws into the existing catch. I also rewrite the comment so it describes the new behaviour.

The same truncating pattern appears in AddDiskWindow's cache calculation and in MainWindow's default cache limit, so those change the same way. AddDiskWindow's logical disk size deliberately keeps whole-GB truncation so the size stays sector-aligned. Its comment should say it now differs from the cache calculation.

Tests should pin down that 2.5 gives 2684354560 bytes and that whole numbers are unchanged. One note: checked makes a double-to-long cast throw in every out-of-range case, so overflow behaviour stays covered.